When every parameter in the list is consumed by one line, GetNewString currently leaves the parameter list untouched. The next line then starts again with the same values at {0} and shows stale data. Once all parameters are used, the list should be empty.

GetNewString walks strParams, builds the placeholder for each index into _currentStr, and replaces it in _tempStr when _tempStr contains it. On the first index whose placeholder is missing, the else branch runs, and per the summary it drops that many leading parameters so the next line begins at {0}. If every placeholder is found, the loop ends without that branch ever running, so nothing is removed. The caller then reuses the same parameters for the following line, which is wrong.

The least disruptive fix is inside the success branch. When the replacement succeeds at the last index, strParams.Count - 1, I clear strParams and break. The miss path stays as it is. Clearing at that point is equivalent to dropping Count items, so it matches the partial case. An empty list never enters the loop, so it is unaffected. I also update the doc comment to say the list is cleared.

A test should pin down three cases. Params [3, Bob] with "Won {0} {1}" should leave an empty list. The documented example should still leave [Bob, Ann]. A single parameter that is used should also leave the list empty.